The skull plinth sequence in the sewer never checks its deep notes. No test shows that each note ends and hands off to the next, or that the last one settles into a loop. A regression in that chaining could slip through unnoticed, so the quest test should check the music as the player reaches the skull.

Right now the quest test drops the player at the sewer, waits 2 seconds, walks to the skull door and the skull, and then only asserts the level change to world02, the luck range and an empty inventory. Nothing looks at the SkullPlinth audio sources. The test scene's notes are probably blank clips with no length, so they could never end and chain. For that reason the scene setup also gives deepNote00, deepNote01 and deepNote02 clips of 8, 10 and 20 seconds.

In the test I'll replace the short wait with "wait 13". The plinth comes from G.itemManager.skullPlinth, and I'll assert that deepNote00 has loop set and is playing while deepNote01 has stopped, meaning note 01 has run out and 00 loops. I'll only assert that end state, not exact handoff times. Then I'll resume the same walk-and-press sequence so the existing world02, luck and inventory checks still hold after the longer wait.